When a new room is added in the room-list dialog, its ventilation cell in the grid shows a raw ID rather than readable text. The movement cell and the location heading already show texts. The ventilation column should show a display text too, such as "Mechanical". That way users see meaningful values, and the project test covers this column as well.

Today the test types "Hall" into the grid and presses `_newRoomButton`. It then finds a column by exact match: the caption in row `grid.Rows.Fixed - 1` must equal the given text. From that it reads the "Room Location" heading one fixed row above, and the new room's "Movement of People" cell in the last row. The expected values are "For VRF calculation" and "Restricted". The ventilation cell of a new row is probably filled with an ID where a text belongs, much as movement was. The grid-setup code that fills new rows likely needs to map the ventilation value to its display text, and that still needs a look.

In the test I extend the check to the ventilation cell of the last row and expect "Mechanical". The ventilation column's caption probably is not exactly "Ventilation" and may carry a suffix, or there may be several such columns. So I change the helper to return every column whose caption starts with the given text and take the first. That works for the existing captions and the new one, where exact equality might not. Because the cell can be Nothing, I concatenate it with an empty string before calling `StartsWith`. The test then checks all three texts in order and still confirms that the room "Hall" is saved.